The Quarelia document writer still picks its per-year output through the named year constants Y2009 to Y2013 on References.Annee. Years are moving to plain numeric values: newer GaldeNia groups start at 2016 without a named constant. This writer should keep behaving exactly as before for 2009 to 2013 without needing those constants.

Today the handler runs Select Case on Me._Annee against References.Annee.Y2009 through Y2013. For 2009 and 2010 it calls Write2009 or Write2010 and always sets e.Handled to True. For 2011 to 2013, e.Handled takes whatever Write2011, Write2012 or Write2013 returns, so it is False when the UBE data could not be loaded. Any other year leaves Handled as the base call set it. The elsewhere code now builds years from integers, for example New Annee(1950) and Annee.GetAnnees(2016). Keeping a named member per year would mean adding a constant every year, so I am matching on the literal years 2009 to 2013 instead.

The risk is the comparison itself. I still need to confirm that _Annee's type compares with an Integer in Select Case, either because it is numeric or through a conversion, so that no case silently stops matching. Other uses of the Y20xx members probably need the same treatment. A test should cover each of the five years, checking that the right Write method runs and Handled ends up correct, and that a year such as 2014 leaves Handled untouched.